If a barcode is first drawn onto a Graphics at an offset, for example at (50, 40), and then exported as SVG, the SVG should be identical to the SVG produced before that draw call. Vector output has to depend only on the barcode itself, not on where it was last painted.

I suspect the position passed to Barcode.Draw is kept on the barcode instance, or that layout computed during that call is cached. If so, a later SVG export reuses it and places the bars at the old offset, or the size comes out different. Only the call order would cause this, so it is easy to miss. One option is to reset the stored position after Draw returns. That is fragile: any new state would need the same cleanup. I would rather have vector export compute its layout from its own origin every time, so that nothing Draw leaves behind can reach it. The SVG code path, and probably any other vector format that shares it, still needs a look to confirm where the offset comes in.

The test should state the behaviour directly. It builds a Code128BBarcode("ABC") and captures its SVG through the existing Text helper. It then draws the barcode at (50f, 40f) onto a 400×200 bitmap's Graphics and asserts that a second SVG export equals the first. Because both exports come from the same instance, the comparison isolates any state left by the draw and does not depend on a fixed SVG text.